The challenge detail window does not compile against the current model and view namespaces. It imports the common view helpers from a namespace that no longer exists. It reaches the patch through the challenge's asset instead of the challenge itself. It also checks for an end state whose name does not match the challenge state enum. The window should build again, and it should still close when a challenge is completed or fails. It should also keep tracking changes to the patch's challenge, so players see correct challenge details.

The window currently imports Game.View.Common. It passes this.Model.Asset.Patch to PatchDetailControl. It subscribes to that same Asset.Patch for PatchProperties.Challenge in its setup, and unsubscribes from it in OnUnload. In OnStateChanged it destroys itself when State equals CivChallengeState.Complete or Failed. Across the other challenge-related views, the names in use are Reus.View.Common, Model.Patch on the challenge, and the end states Completed and Failed. That points to a naming mismatch that I need to line up, not new behaviour.

I'll switch the import to Reus.View.Common and use Model.Patch everywhere the window touches the patch. The subscribe in setup and the unsubscribe in OnUnload must stay paired on the same object. If they diverge, the challenge and patch keep a reference to a closed window, as the existing comment warns. Renaming only one side would compile but leak a handler. I'll change Complete to Completed and leave Failed alone. I could keep going through Asset.Patch if Asset still exposes it, but Model.Patch matches the sibling views and avoids depending on the asset at all.

Nothing about when the window closes should change: only Completed and Failed destroy it, and every other state leaves it open. The other files get the same namespace and enum renames, and I still need to look at any remaining references to Asset.Patch or the old state names. A test should drive a challenge to Completed and to Failed and check that the window is destroyed. It should confirm that an intermediate state keeps the window open. It should also check that after unload, changing the patch's Challenge property no longer reaches the window's handler.